ADManager clutters its interstitial throttling with redundant casts. It wraps integer literals and an int field in (int). The code should read plainly, with every mode's cooldown still 60, 20 or 1 seconds and showInsert still arming the counter from the limit. Readers should stop wondering whether a conversion is intended.

In ADManager's setup, getGGType picks the interstitial cooldown: 60 seconds for type 1, 20 for type 2 and 1 for type 3. Each value is written as (int)60, (int)20 and (int)1. Later, showInsert sets insertTimeCount from insertTimeLimit through another (int) cast. The literals are already int, and the line insertTimeCount = insertTimeLimit would only need the cast if the field types differed. I think they are both int, but I still need to check their declarations. Dropping the casts changes no behaviour, and it makes it clear that nothing is being converted.

I'm doing the same cleanup in ADGGtypeManager, which uses 30 for type 2. That difference is noted in the comment in ADManager, so I keep 20 here. Any test only has to confirm the limit per mode and that showInsert still refuses repeat calls for that many seconds.